The samgong table code and ShanDistributeCard both look up ShanPointCardController on their point-card view objects. The prefabs now carry PokdengPointCardController. The lookup then returns null, and calling viewPointCard on it fails, so a player's card points never appear. The point labels should show again, both at deal time and on update.

In the samgong namespace, the point view appears in two places: once when the point card is created under isPoint, and once when an existing entry in mapPlayerPointView is moved to posViewPoint and refreshed. Both call GetComponent<ShanPointCardController>() and then viewPointCard(pointCard). If the prefab now holds PokdengPointCardController instead, GetComponent returns null and the next call throws. That is probably why points stop showing. ShanDistributeCard does the same two lookups, so it needs the same fix.

I'll change the component type at each call site and keep the local variable names as they are. That keeps the edit small. Adding a null check would only hide a prefab mismatch, so I'd rather not. I still need to check that PokdengPointCardController exposes viewPointCard with the same argument, and search for any other ShanPointCardController lookups. A test should create a point view, refresh it through mapPlayerPointView, and confirm the point text updates without an exception.